The system-screen tests cover neither the return-to-title path from Options nor background music. A confirmed return to title from the guild's Options should reload to a title screen that still works, where Start and the first save slot bring the saved game back into the guild with its data intact. Each screen should also play the BGM that AudioMaster's ScreenBGMs assign to it. Both flows need coverage so that regressions in scene reload or music switching get caught.

The system-screen tests already cover new-game and slot behaviour on a fresh boot. Nothing exercises the path where the player is in the guild, opens Options, picks return to title and confirms. That path reloads the scene, so any manager that holds stale references, or a title that never rewires its buttons, would leave the player on a dead screen. I want a test that goes to the guild and marks the save by setting JEWEL to 55 and auto-saving. It then runs OptionButtonManager.OnOpenOption, the buttonReturnTitle action and a submit. It asserts that CURRENT_SCREENs is exactly TITLE, then drives the title's buttons with two submits and asserts that GUILD is among the screens. JEWEL still being 55 proves that the save was really reloaded and that the game did not start fresh.

The second gap is music. AudioMaster's ScreenBGMs should decide what the BGM AudioSource plays, and I'd rather check the clip name on the audioBGMObject than check that some audio call happened. That test needs its own boot in a clean temp directory, not Play.ToGuild, so that the title is observed before any screen change. It asserts the clip is "TITLE", submits through to the guild, and then asserts "GUILD".

Some things still need a look. The number of submits differs between the two flows, because a fresh boot has no save and takes an extra step. The "*/<Button>" action selector must pick the intended button, and after a scene reload the audio object may be recreated, so I look it up by name on every call.